The mod's localization setup no longer fits the modding library's translation API. Every place that registers English and German strings (the storage crate, the raven thrones, the storage barrel) passes the language name in an awkward form that the library probably no longer expects. This likely causes build errors or warnings against the current library version, and it forces throwaway variables into the code. The mod should register exactly the same English and German names, descriptions and prompts as before, and build cleanly against the library's current translation call.

Right now `Plugin.Awake` gets the `CustomLocalization` from `LocalizationManager.Instance.GetLocalization()`. It then copies "English" and "German" into the locals `t0` and `t1` so it can hand them to `AddTranslation` by `ref`. `RavenThroneRegistry` does the same thing inside a loop. A `foreach` iteration variable cannot be passed by `ref`, so the loop copies `lang` into `language` on every pass, passes the copy, and still compares `lang` for the German/English choice. The barrel registration follows the same pattern with its `de` and `en` locals. In every case the `ref` is only there to satisfy the method signature. Nothing reads the string back afterwards.

The need is the signature itself. I plan to switch every call to the overload that takes the language name by value. The library's `ref string` form is probably obsolete or gone in the version we build against, and the by-value overload is the one to use. I'll confirm which overloads the referenced library version actually exposes before I rely on that. The switch also lets me pass string literals directly and drop the `t`, `t0`, `t1`, `de` and `en` noise. I'll rename `t` to `localization` to match the throne code.

I could instead keep the `ref` calls and just silence any obsolete warning. That leaves the code tied to an API the library is moving away from, and it keeps the odd copy-then-pass dance in the loop. The by-value call expresses what we mean, so I'll use it everywhere rather than mixing the two styles.

The one subtle spot is the throne loop. Once the copy is gone, the loop variable `language` is both passed to `AddTranslation` and compared against "German" in the ternaries. Could the old `ref` call have changed the string in a way that mattered? No: the old code compared `lang`, never the passed copy, and the dictionary initializer is evaluated before the call runs. So both versions pick the same name for index `i` and the same description. With a by-value parameter, the callee cannot alter our variable anyway. The name arrays, the description texts, and the order German then English all stay as they are. The crate strings, including the 32-character label messages, stay character-for-character identical, umlauts included.

Beyond this file, the barrel registration needs the same change. Any other file in the project that calls `AddTranslation` with `ref` probably does too, so I'll search the whole solution for that form rather than assume these three are the only ones. The `PrefabManager.OnVanillaPrefabsAvailable` hookup and the recipe copying for the throne stay as they are.

For verification, the build should produce no errors or obsolete warnings around `AddTranslation`. A test or in-game check should then show that every key resolves in both languages: `clanhold_crate`, its description and the label keys, `clanhold_barrel` and its prompt, and each throne id plus its `_description`. The test should check that throne indices 0, 1 and 2 give "Raven Mantle", "Raven Seat" and "Raven Grove" in English and "Rabenmantel", "Rabensitz" and "Rabenhain" in German. That pins down the loop's language selection after the variable consolidation.